The UTC offset sent with position reports is wrong. It is computed as local time minus the fix time, so it mixes the real zone offset with how old the fix is. The local date and time are also read from two separate clock calls. In addition, ToString on PositionInfo only runs through a PositionInfo-typed reference. Reports should carry the local zone's signed offset, with date and time that agree, and ToString should work from any reference.

Right now the PositionInfo constructor sets UtcOffset to DateTime.Now minus the UTC fix time, formatted "hhmmss". That formula mixes the zone offset with how old the fix is. The TimeSpan format also gives hours within a day and drops the sign. Date comes from DateTime.Today and Time from a separate DateTime.Now read. A call made right at midnight can therefore pair one day's date with the next day's time. I read DateTimeOffset.Now once into a local variable. UtcOffset comes from its Offset through the shared ToOffsetString helper that the other models now use, which gives "020000" for +02:00 and "-020000" for -02:00. Date and Time come from that same value, so all three describe one instant.

Separately, ToString hides object.ToString instead of overriding it. Logging through an object reference falls back to the type name, so I make it an override, as in LogInfo. The fix-based UtcDateTime and TimeStamp stay as they are. A test should check that a negative offset keeps its sign, that the offset does not depend on fix age, and that Date and Time match a single clock read.